On the skin sweat with heart rate training page, stopping and then starting the session again makes the number legend lose its place: its background is drawn at a vertical position of 0, not where it belongs. The legend should stay in place across restarts, so the screen stays readable.

In GraphTrainingPageSkinSweatWithHeartRate, starting a session calls Run(startTime) on each graph and then returns. Nothing tells the page that its layout is stale. After a stop and restart, the graphs begin over again, but the legend positions are not recomputed. That is probably why the single_number_bg texture ends up drawn at y = 0. The page already has a needsLayout flag, so the simplest fix is to set it to true right after the graphs are restarted. The next frame then lays the page out again, which is more reliable than trying to patch the legend coordinates by hand. I still need to check that the first start behaves the same with the extra layout pass, and that the flag is cleared once layout runs.

The test should cover the sequence on page 9: start, run 10 frames, stop, run 3 frames, start again, run 10 frames, then dump the screen. It should check that some single_number_bg draw has a nonzero y coordinate and that none is drawn with y equal to 0.